Several of the canvas animations built in the StepBack action factories draw wrongly or not at all. The pulsing rings never grow or fade, and one scene divides its y coordinate by zero. Points that should be spread around a circle collapse together, and most of the starfield is drawn off the canvas. Each of these should behave as its code plainly intends: the rings animate frame by frame, the vertical scale is a real fraction of the canvas height, the points are spread out, and the stars fill the visible area.

The ring animation computes `t = (frameCount + i * 14) % 56` and then `scale = t / 56`. Both operands are ints, so scale truncates to 0 and the alpha `a = 1 - scale` stays at 1, which the code concatenates into an rgba string. On top of that, this draw callback never advances `frameCount` itself, so even a real division would freeze. I'll increment `frameCount` once per frame, after the background fill, and divide by 56.0 so scale runs over a 0..1 fraction and a fades as it grows. I prefer fixing the literal to casting `t`. It's the smallest edit and keeps the rest of the expression readable.

The same integer-division trap appears in two more places. `vscale = canvas.Item2 / 100` is 0 for the 58-high canvas the comment describes, and the y coordinate is then divided by it. Dividing by 100d gives 0.58 instead, and I'll update the comment to match. For `last.x`, `i / 12` truncates, so for i below 12 every point sits at `offset` rather than around the circle. Using 12.0 turns it into the intended fraction of 2π. `hscale` is also integer arithmetic, but it evaluates to 2 rather than 0, so it isn't part of this fix.

The starfield scales its positions twice. The particles are seeded with `JS.random() * canvas.Item1` and `JS.random() * canvas.Item2`, but the drawing code multiplies `posX` and `posY` by the canvas size again. Its comment already assumes 0..1 coordinates and notes that `nextpos` brings x back into range while y is never rescaled. I could remove the multiplication at draw time instead, but then the drawing code and `nextpos` would disagree. So I'll seed the stars with plain `JS.random()` values. After that, x stays in range through `nextpos` and y keeps its 0..1 starting value. The comments get rewritten to describe the corrected behaviour.

A test should check that scale takes fractional values strictly between 0 and 1 and changes from one frame to the next. It should confirm that vscale is nonzero, that successive `last.x` values differ for different i, and that every seeded star lies in 0..1 and so maps inside the canvas.